When the application waits 7.5 s after a ShowDesktop launch, or when HandleSelection takes its RECORDVIDEO entry, the call to mv does nothing. Other windows should be allowed back in front at that point, the same as A's wait allows 6 s after the game starts.

Today mv has an empty body. Its two callers, the application's wait 7.5 s after a ShowDesktop launch and HandleSelection's RECORDVIDEO entry, therefore change nothing, and the window keeps whatever on-top state it had. The existing doc comment says nothing shows what mv is meant to do. The parallel is in A's wait, though: 6 s after the game starts it calls mu, which lets other windows come in front. mv sits at the matching point in B's flow, so it is most likely B's name for that same step.

The fix is to make mv forward to mu instead of copying mu's body. That matches how mt already forwards to ms, and any later change to mu then applies to both names. I'll rewrite the comment to say what mv is rather than what is unknown about it. The RECORDVIDEO path will now give up top-most status too, so that needs a quick check. A test should confirm that after the 7.5 s ShowDesktop wait the form is no longer forced on top, exactly as after mu.